The keyboard control's resize code has redundant double casts wrapped around values that are already double, once when deriving the keyboard height from a wide parent and once when computing each key's font size. They add noise and should go, with sizing behaviour unchanged.

When the parent control is wider than 900, the keyboard sets its Height by converting 0.3 times _this.Width, and that product is already a double because 0.3 is a double literal. Later, each key's fontPx comes from the key height cast to double and divided by 2.5, which is also already a double. In both places the outer (double) cast, with its extra parentheses, does nothing. I want to remove just those outer casts and leave Convert.ToInt32 in place. Convert.ToInt32 on a double rounds to the nearest integer, sending exact halves to the even neighbour, and that is what the comment's 47 / 2.5 = 18.8 → 19 relies on.

The inner cast of controll2.Height to double stays. I could drop it as well, since dividing an int by 2.5 promotes to double anyway, but keeping it makes the floating-point division obvious to a reader. I am not switching to an int cast or Math.Round, because that could change the rounding. A test should pin down that a 47-pixel key still gets a 19-pixel font, and that a parent width above 900 gives a Height equal to 0.3 times the width, rounded the same way as before.